When a user taps a row in the selectable list controls (the plain list and the list with images), the view model bound to SelectedIndex never learns about the new selection. It stays at its old value. The bound property should follow the user's selection so that page logic sees what is actually selected.

Today SelectedIndexProperty on SelectableListOfItemsWithImage is created with BindingMode.OneWay and a default of 0. Any binding that does not name a mode therefore only flows from source to target. When the control changes SelectedIndex itself, for example after a tap, the value stays inside the control and never reaches the bound view model property. SelectableListOfItems has the same declaration and the same problem. InactiveTapCommandProperty in both controls is already declared TwoWay.

I can fix this in one of two ways: change the default mode on the property, or add Mode=TwoWay to each XAML binding. Changing the default is the better choice, because every consumer gets the behaviour without remembering it, and both controls should change together. A binding that sets a mode explicitly still overrides the default. I should probably check whether the control writes SelectedIndex while it initialises, because that could push 0 back into the source. A test should set SelectedIndex from inside the control and check that the bound source property updates.